Comments in the DocumentTreeAgent partial-class pieces still point to other pieces by number, as DocumentTreeAgent.3.cs, .5.cs and .7.cs. Those numbered names no longer say what each piece holds, and they leave readers hunting for the right file. The references should name the files by what they contain, so they stay useful.

This comment explains why ExtractDocumentFolderItemsAsync, ExtractNoteFolderItemsAsync and ExtractEmailFolderItemsAsync no longer live in this piece. The fuller versions, which list a folder's subfolders, its duplicate-path errors and its files, notes or e-mails, stand in other pieces of the partial class. Right now the comment points to those pieces as DocumentTreeAgent.3.cs, .7.cs and .5.cs. The pieces now carry descriptive names, so I'm pointing the comment at DocumentTreeAgent.WalkDocumentFolders.cs, .WalkMattersAndNotes.cs and .WalkEmailFolders.cs and keeping the same order. The mapping has to be right: .3 goes to WalkDocumentFolders, .7 to WalkMattersAndNotes and .5 to WalkEmailFolders. That matches the other comment, where the range ".3.cs … .7.cs" becomes "WalkDocumentFolders.cs … WalkMattersAndNotes.cs".

I'm only changing words here. The method signatures and the note about skipping a record that fails validation stay as they are. Other files with numbered references are probably being updated along with this one. Nothing here changes behaviour, so no test is needed. A search for any leftover ".N.cs" mentions is still worth running.